Some of the explanatory comments in the special-section handlers are attached to the wrong code. The summary about vial choices sits on ParseSection43, which creates an "EAT A MEAL" button, when it describes ParseSection175, which looks up the Red Vial and the other vials. The note that section 340 finds an item by name is on the meal button rather than on the Phosphor Bomb item. Maintainers reading these comments are misled about which section does what. Each comment should sit on the code it describes.

ParseSection43 currently has a summary saying it works like section 40, with each vial choice opening only if that vial is carried and the final choice always open. Its body does nothing of the kind. It creates the special section with a single false flag, marks the page as a meal section and inserts an "EAT A MEAL" button. ParseSection175 is the handler that looks up "Red Vial" among the character's items, so that summary belongs there. Inside the meal code, the comment "Section 340 finds this item by name to open its first choice" sits above the wiring of MealClicked. The meal button is not looked up by name. The handler that records an ItemButton for "Phosphor Bomb" is the one where a by-name lookup makes sense. That lookup probably happens in section 340, and I should confirm it there.

The fix is to move the comments, not rewrite them. The summary moves above ParseSection175 and the section-340 note moves above the Phosphor Bomb ItemButton creation, with the text kept as it is. No behaviour changes, so nothing new needs testing. The existing section behaviour for 43, 175 and the Phosphor Bomb section should keep working exactly as before. The other comment inside the meal block, which explains the ordering, stays where it is.